The download runnable reports every download state to its listener as a bare number: 100, 101, 102, 103 and 104. A reader has to guess which number means success, cancel, failure, start or progress. The only hints are nearby log strings, and those are easy to drift out of step with the code. The download tool class is meant to be the single source of these status codes. The runnable should use that shared definition everywhere it sets, compares or reports a status. Listeners must receive exactly the same values as today.

The runnable keeps its current state in mMessage and passes it to runnableListener.downloadRtn. Every place that sets, compares or reports that state uses an integer literal. The early-exit branches in the coroutine report 102 when dlFile, its URL or its name is missing. The start notification sends 103 after a 0.1 second wait. The polling loop forwards 104 and then resets mMessage to 0. The final check treats 100 as success after it checks for the temp file. The HttpWebRequest callbacks, the WebClient completion and progress handlers, and the Android download callbacks all set these same literals.

The log lines already tell me the intended meaning. The WebClient and Android completion paths print "TAG_DOWNLOAD_FAIL" next to 102 and "TAG_DOWNLOAD_CANCEL" next to 101. The Android path prints "TAG_DOWNLOAD_SUCCESS" next to 100. From the flow I infer that 103 is the start notice and 104 is incremental progress. So UNDLTool.TAG_DOWNLOAD_SUCCESS, TAG_DOWNLOAD_CANCEL, TAG_DOWNLOAD_FAIL, TAG_DOWNLOAD_START and TAG_DOWNLOAD_PROGRESS are the names to use. I still need to open UNDLTool and confirm that each constant has exactly the value of the literal it replaces. The point is a readability change with identical runtime values, and a single mismatch would quietly break listeners that compare against the tool's constants.

I could add private constants or an enum inside the runnable instead. That would create a second definition of the same codes, and the listener side probably compares against the tool's values already. Referencing UNDLTool directly keeps one source of truth. It also leaves the downloadRtn signature as an int, so no listener has to change.

The value 0 in mMessage is different from the others. It is a "nothing pending" sentinel, used when the progress handlers set PROGRESS only if mMessage == 0 and when the polling loop clears the message after forwarding progress. It is not a status sent to listeners, so I leave it as a literal. I also keep every branch order and condition as it is, including the WebClient completion rule that treats dlProgress >= 1 or dlTotalBytes < 0 as success. The replacement has to be exhaustive. Any leftover 102 or 104 would work today but would defeat the purpose, so I will search the file for each of the five literals afterwards. The numbers also appear in "Debug.LogFormat" output through mMessage, and that output stays numeric, which is fine.

Nothing else in the file needs to move. The constants must be accessible from this class, so they have to be public or at least internal in UNDLTool, and I need to confirm that. Because the values are compile-time integers, the compiled comparisons should behave exactly as before.

A test should drive the runnable through its main outcomes with a fake runnableListener and record the codes passed to downloadRtn. It should cover a null dlFile, an empty URL, an empty name, a successful download with progress, a cancel and a failed response. The recorded sequence should match today's numbers: START first, some PROGRESS calls, then exactly one terminal code. It should also assert that the UNDLTool constants equal 100 through 104 as mapped above, so any later change to their values fails loudly.